The Wireless I/O module screen still speaks the old firmware's command set (allio, outp_on, dbg_en and so on) and only knows NORMAL and DEBUG modes. The current module firmware uses a different command line for radio settings, programming (ID, check-in interval, relay, debounce, fail-safe), scaling and analog sensor zero, and reports whether the radio is a gateway or a node. The tool should talk to this firmware, read and set these values, and show the radio role, so modules can be configured without a terminal.

Today the form tracks the pending request in `curCommand`, typed by a `WIOMCommand` enum of lowercase names tied to the old command set. The response parser probably branches on that value to decide how to read the reply. `WIOMMode` is OFFLINE, NORMAL or DEBUG, and none of these mean anything to the new firmware. Its split is radio mode: mode 1 is the gateway (master) and any other value is a node (slave).

I will replace the command enum with entries that mirror the new command tree: radio, program, AO, fail-safe, scale, sensor zero and check-in. I will also add NONE, so a caller can clear `curCommand` when `mbcommand` times out, as the new debounce and zero windows do. For the mode I keep OFFLINE first, then MODE_GATEWAY and MODE_NODE, with MASTER and SLAVE as aliases so either term reads naturally. The parser must map the radio mode explicitly, 1 to gateway and anything else to node, and not cast the number, because MODE_NODE's value is 2 and other firmware values would fall outside the enum. I also drop the explicit `ReceivedBytesThreshold = 1`. As far as I know 1 is already the default, so reception should behave the same, but I still need to confirm that.

Renaming every member breaks each old reference in the form's logic and designer code, so all call sites and parser branches have to move to the new names. The compiler will flag any I miss. Tests should pin down the radio mode mapping (1 gives gateway, 0 and 2 give node), that a failed command leaves `curCommand` at NONE, and that each command's reply reaches the right parser branch.